The copy routines find folder and file names by searching paths for a hard-coded backslash. Path splitting should instead follow the platform's own directory separator, the same way across the routines that rebuild folder layouts. A nested source such as "C:\proj\src\a.txt" must still give the subfolder "src\" and the name "a.txt". The DiffStore folder preference should also be saved under the same value-name spelling the rest of the program uses, so that saving and loading the store location stay consistent.

When a tracked file is copied, the code strips the root in TextBox1 from the item's path. It splits what remains on a literal "\" and builds disp_path from the middle pieces. It then uses InStrRev on "\" to find where the file name starts. Sibling routines elsewhere do the same: the safe-delete store copy and the FTP transfer split paths and take names the same way. I want all of them to ask the framework for the separator rather than repeat the literal. On Windows, IO.Path.DirectorySeparatorChar is the backslash, so Split and InStrRev find the same positions as before. VB converts the Char to the String these functions expect, so the bounds (starting at 1, stopping one short of UBound) still hold.

A forward slash is the alternate separator and is still not handled. The concatenations that rebuild disp_path probably still append a literal "\", so they need a look to see whether they should match. I will keep my change to the splitting and searching.

The preference handler writes "DiffStore_path", but the other preference value names use "_Path"-style casing. The value that reads the store path probably uses "DiffStore_Path". Registry value names are case-insensitive on Windows, so this is about matching the name that other code uses, not a lookup failure. Tests should check three things: "\src\a.txt" under root "C:\proj" gives disp_path "src\", "C:\proj\src\a.txt" yields "a.txt", and a saved store path reads back.